Several menu paths misbehave after a second visit or a less common route. A level picked from another collection that must wait for a life refill starts with the wrong collection still marked current. The vehicle select screen stops reacting to skin changes after it is left and opened again. A saved skin id that no longer exists should still leave an unlocked vehicle selected. Settings links use the Android addresses on every platform. The menu tests need to cover these paths so they keep working.

When a level waits for lives, LevelManager sets CurrentLevelData from the pending level once lives come back, but it never updates CurrentLevelCollection. A level from the second collection therefore ends up paired with whichever collection was current before. To catch this, I extend the lives test: unlock LevelCollections[1], pick level-2-2 through LevelSelect, add one life, and assert both the unique id and that the current collection is that same collection object. The fallback path that picks a default collection and level also needs its two halves split, so a known collection is kept even when no level is chosen.

VehicleSelectControls and VehicleSelectVisuals unsubscribe from OnSkinSelected when disabled, but only Start subscribes. After Back, the screen no longer follows skin changes. I am not writing a separate test for this. Instead, the existing vehicle test first opens VehicleSelect, clicks Back, and reopens it, so every later assertion runs against a screen that has been enabled a second time. LoadMainMenu gets the matching fix on its button listener.

The skin test already checks that a saved skin is restored. I add a case that stores an id matching no item and restarts, and I require that the selected item is not locked. OtherSettings returns the Android link whenever it is set, whatever the platform. In the settings test I fill both the Android and iOS rate-us fields with placeholder links. The platform-specific values must then not leak into what the editor opens, which probably belongs in the later RateUs assertion.